Text coming from import sources often carries accented Portuguese characters, as in "Ação São". The string helpers offer no way to strip those accents. We need a helper that turns such text into plain letters ("Acao Sao"). That lets the import and matching code compare or normalize names regardless of accents.

The string extensions class has helpers such as the digit-only filter built on char.IsDigit, but nothing for diacritics. The simplest reliable approach is Unicode decomposition. I normalize to FormD so each accented letter splits into a base letter plus combining marks. Then I drop every character whose CharUnicodeInfo category is NonSpacingMark and recompose with FormC. A hand-written replacement table for á, ã, ç and the rest would miss characters and need upkeep, while decomposition covers them all. It needs System.Globalization and System.Text imports.

For edge cases, null and empty input are returned unchanged rather than throwing, unlike the digit helper. Characters with no decomposition, such as ø or æ, stay as they are. A test should check that "Ação São" becomes "Acao Sao", that uppercase accents like "É" become "E", and that null and empty pass through. Which import or matching code should call the helper still needs a look.